The prompt service has no entry points for several vision screens that callers now need. Nothing opens the robot-to-camera calibration for an arm-mounted or fixed camera, the upward-looking calibration, or a read-only view of a camera's pixel calibration. There is also no visual auto-teach of a pallet location's slots, no way to train the template a Finder tool names, no confirmation before clearing a pixel calibration, and no way to build a pendant jog window that a calibration can show and close itself. These screens should open as owned, modal dialogs with the same look as the existing ones.

Today the prompt service already opens a number of vision dialogs the same way each time. It builds a view model from the injected services, creates the matching view, sets it as the DataContext, and hosts it in a DisplayWindow. That window is owned by the active window, centred on its owner, kept off the taskbar and given a localized title. It then shows the window modally and disposes the view model afterwards. Confirmations go through AskOkayCancelConfirmation with a title key and a message key. The new calibration and teach screens have view models and views, but no service methods reach them. Callers have nothing to go through, so the interface and this implementation both need new members.

For arm and fixed cameras I want one method that takes a PvCalibrationTypes. Both camera kinds run the same ArmOrFixedCalibrationViewModel, so only the title key changes: the arm camera type picks the arm title and every other type picks the fixed title. The calibration is recorded on the controller and the vision server while it runs, so nothing comes back, and the Close callback just closes the window and ignores its okay flag. The upward calibration follows the same shape with its own view model and title. The pixel calibration is only a display of the camera's image size and millimetres per pixel, so I bind the view straight to the RemoteCamera in a smaller 350 by 250 window with no view model to dispose.

Auto-teach is the one that must report an outcome. I start with wasCanceled set to true so that closing the window with the frame's close button counts as a cancel. Only the view model's Close callback with okay set to true makes the method return true. I also seed Process.Settings.RobotNumber from selectedRobotService, because the view model takes no robot in its constructor.

For template training, a Finder tool names its template in a property such as TemplateName. Rather than hard-code one property name, I look for the first property whose name starts with "Template" and ends with "Name", ignoring case. I then match its CurrentValueAsCustom against visionEngineClientService.ObjectFinderTemplates. An empty or missing name, or a name no saved template matches, means there is nothing to train, so the method returns without showing anything. Otherwise it hands off to the existing ShowObjectFinderTemplateTrainProcess with false, which needs a look to confirm it means what I want here. The prefix-and-suffix match is loose, and a tool with two such properties would take the first one. That is acceptable for the Finder tool as it stands.

The pendant is different because the calibration view model holds pendantWindow and pendantViewModel and shows and hides them itself. So CreatePendantDisplay builds the window and view model through out parameters and does not show them. It uses a plain Window, 400 wide by 650 high, with NoResize, matching how the robot process builds its pendant, and a JogControllerDriver over the ControllerHelper. The extra usings come along with this: Controllers, JogControl, Projects.Variables, System.Linq, and the view and view-model namespaces. The interface file needs System.Windows and the pendant namespace for the out types, and the PV_ClearPixelCalibrationConfirm_Message resource probably has to exist in the language files.

A test should pin down three things. The auto-teach method returns false when the window closes without the callback, and true only after Close(true). ShowTemplateTrainingUI does nothing when no property matches or no template carries the name. The arm or fixed method chooses the title by calibration type.